In the layer manager view model, the private property that collapses the layer rows into one entry per layer name is called ItemSourceDeal. The name says nothing about what it returns, so readers of the create and update routines have to open the getter to learn that duplicate names are dropped and the first group wins. The name should state that it yields distinct layer infos. Behaviour must stay exactly the same.

ItemSourceDeal is a getter-only property. Its doc comment says it keeps the first entry for a repeated LayerName, so a name that sits in groups "A" and "B" takes A's settings, and that lookup is linear per item. Two loops depend on that deduplication. One creates layers only when LayerManager.CheckStyleExist is false. The other updates only layers that already exist. Both loops first pass the full ConvertLayerInfos(_allLayerModel) result to LayerManager.UpdateLayerDic, so the saved sheet keeps every group and only the deduplicated set reaches the drawing. That split between "all rows" and "distinct rows" is the real point of the property, and "Deal" hides it. I'm renaming it to DistinctLayerInfos. The name tells the reader the set is deduplicated but does not mention the first-wins rule, and that rule stays in the summary. A method such as GetDistinctLayerInfos() would read equally well, but it would change every call site's shape for no gain, so I'm keeping it a property.

The property is private, so the only references are in this class: the two foreach loops and the comments that mention it. Those comments are the one in the create path and the round-trip note above ConvertItemSource, which lists the places a new LayerInfo field must be copied. A stale name in that note would mislead the next person who adds a field, so it has to be updated too. In the view code-behind I'm also renaming the dialog locals from dig to dialog for the same readability reason. No logic changes, so existing tests only need to compile and pass.